The managed-to-unmanaged conversion helpers in the wrapper classes cast the managed interface to IImplementable before reading Implementation. When the managed interface already exposes Implementation, that cast is noise. We want these helpers simpler and uniform, with no change in behaviour.

Today __ConvertToUnmanaged for IIDragAndDropMgr returns null for a null argument. Otherwise it casts the managed object to IImplementable, reads Implementation, casts that to IUnmanagedContainerIDragAndDropMgr and calls unmanagedIDragAndDropMgr(). The same shape repeats in many wrappers, such as FileDropType, Light, ExclList, IView and OpQueue. Some spell it Autodesk.Max.IImplementable and some use the short name. If the managed interface types probably already inherit IImplementable, reading managed.Implementation directly is equivalent and drops a redundant cast. I apply the same edit to every wrapper so the helpers stay consistent, rather than keeping a mix of forms.

This only compiles where the managed interface exposes Implementation. I still need to check each interface's inheritance. A type missing it fails at build time, which beats a runtime cast failure. Null still returns null. A wrong Implementation still throws on the container cast, as the comment says. A test should pin both: a null argument gives a null pointer, and a real wrapper gives back its native pointer.